Login fails when two users in the same company share a username or email and one of them has no stored password. A user who enters the right password for the other account is rejected. Every matching user should be checked, and the one whose password matches returned.

UserVerifyUsernameOrEmail loads every user whose username or email and company CIF match, then for each one calls HashPassword with the entered password and that user's Salt and compares the result with Password. The whole method sits in a try/catch that returns null on any exception. A user with no password probably has no salt either, so hashing against it likely throws. That ends the entire lookup, and a later candidate with a valid hash is never reached.

I could wrap each iteration in its own try/catch and continue, but that still hides unrelated failures. Instead I delegate the comparison to the existing VerifyPassword, which should treat a user with a missing hash or salt as a non-match. I need to confirm it does. I also drop the blanket catch so real query errors surface.

The test adds a passwordless "ana" in one unit and a second "ana" with password "other" in another unit of the same company. Logging in as "ana" with "other" must return the second user's Id.